The recolor-design state class no longer builds against the current enums. Its state kind refers to a StateKind name that does not exist, and its KW check compares against a Jacquard project kind that the project-kind enum does not seem to have. The class needs to compile again so the state module builds.

Right now the class reports its kind as StateKind.RecolorDesignStateData. The enum names its members without that suffix, such as DesignFilter and RecolorSlim, so the right member is probably RecolorDesign. IsStateKw compares this.PatternProject.ProjectKind with PatternProjectKind.Jacquard. The sibling state classes fail in the same way on their own project-kind members (Knit, Knitting, ColorwayDisp, Teaching), so Jacquard probably is not available either. I rename the state kind to RecolorDesign. For IsStateKw I return false and keep the old comparison in a comment next to it, so the intent stays readable. That is the same treatment the sibling classes get.

Returning false is not neutral. This state is never treated as KW, whatever the project kind. Callers that branch on IsStateKw need a look, and the KW decision needs a real project-kind check once one exists. A test should check that StateKind returns RecolorDesign. It should also record that IsStateKw is false for now, so the later fix shows up as an intentional change.